The workflow template pages no longer compile. The shared enumerations were renamed: the record-status "all" member and the failure message type now use different spellings. This page and the other UI pages need to build again and still load every template record as before.

This page fills two controls from calls to GetAll(RecordStatus.ALL).GetMaster(). One is ddlTemplate, which binds TMP_NAME and TMP_ID. The other is RGTmplisting in BindAllFields. The record-status enumeration now spells that member All, so RecordStatus.ALL no longer resolves and the page fails to build. I considered adding an alias member back on the enum to keep the old spelling. I'm not doing that: keeping two names for one value would invite drift, and the rename is clearly meant to land across the UI. Other pages also pass RecordStatus.ALL, and some pass MessageType.Failure where the new name is MessageType.Error. So the fix is to update each call site to the new names, with no change in behaviour.

The risk is small because only the identifiers change. What I can't confirm from the call sites is whether All keeps the same underlying value as ALL. That probably holds, but it still needs a look at the enum definition. The test should check that the project compiles with no leftover references to RecordStatus.ALL or MessageType.Failure. It should also check that the template dropdown and the field grid still list every record, whatever its status.